The nano beam tests claim more than they check. The weapon hit test only asserts that the laser has a target after a hit. It would still pass if the weapon aimed at the wrong place, for example at the last target in the list rather than the first. Another test only confirms that a few fields are copied from the beam data onto the effect player. I want these tests to check real behaviour: where the weapon actually points after a hit with several targets, and not plumbing.

The weapon hit test builds a WeaponHitProcessor from the CommandFactory. It feeds it a ShotData from machine 5's laser with the hit offset (0, 0.5, 0) and two targets, indices 1 and 7, both with default positions. It then checks only that the laser's ShotSource reports HasTarget(). With two targets that differ only in index, nothing shows which one drove the aim. A processor that turned toward the second target, or toward any point at all, would pass.

I'll make the targets differ in a way the aim can expose. The second target becomes index 5 with its position set to the plasma cube, so aiming at it would face a clearly different spot. Then I'll assert on the weapon's actual orientation. I take the BaseWeapon under machine 5's laser cube from the CubeRegistry and compare its transform.forward to the normalized vector from GetStandardFiringPosition() to (30, 0.5, 0). That point is probably the first target's cube plus the shot's offset. A short comment will record that the first target's landing point is what counts. I'll keep the HasTarget check because it is still cheap and meaningful. One risk is that the comparison is an exact Vector3 equality, so the expected direction has to be computed the same way the processor computes it.

BeamDataHandsItsRespawnEffectsToTheEffectPlayer only checks that two audio references and the respawn prefab land on EffectPlayer fields. That is wiring rather than behaviour, so I'll drop it rather than stretch it. This matches the wider pass over the test suite, where vague throw checks and setup-only assertions are being replaced with assertions on observable results.